The phone tests rely on behaviour that is going away. Updating a phone's own number no longer saves the room data, and the caller-number panel no longer adds missing text rows to its items. The tests should use the scene as it really is configured.

At present the meeting-phone test dials "55" and "66" and calls UpdateSelfNumber. It then expects ShowNumber to find the numbers, because CallofMeeting saves the room data itself after ExitSetMode. That save is moving out of CallofMeeting, which will only set VRController.DevicesChanged. So the test must call UIController.Instance.SaveRoomData before ShowNumber. Otherwise the numbers are probably not found.

The CIR test assigns its own bare CallerItem prefab, with only a Text, to panelCallNumber. That works today only because PanelCallNumber pads each item up to two Text children. The padding is being dropped, and the scene start will give the panel a CallerItem prefab that already has a Number child. So I stop overriding itemPrefab in the test. The test should then show that both the place and the number land in the two texts of each row.